The test host's phone-services stub rejects every sign-in: its authentication-broker method throws a not-supported error. That means no test can link a DropBox, SkyDrive or YouTube account through its provider, so the provider-to-file-system path (listing, uploading, creating, renaming, moving) goes untested against the local service replacements. The stub's sign-in should act like the phone's browser does. It should follow the service's redirects until it reaches the callback address and then hand that address back. If it never reaches the callback, it should report a failure and not hang or throw.

At present the stub's AuthenticationBrokerAsync throws NotSupportedException, like the other UI methods around it (message boxes, forms, file choosers). The providers probably call the broker to get the callback URI that carries the token or code. With the throw in place, nothing past the sign-in step can run in tests, and the new provider tests for DropBox, SkyDrive and YouTube all open an account through Accounts.Open. They depend on this one method behaving like a browser.

I won't fake a token. Faking one would mean each test knows each service's callback format. Instead I follow real redirects through the local replacements, using LocalServices.Redirect, which probably requests an address and returns the redirect target or null. That keeps each provider's own parsing of the callback under test. The loop starts from url.AbsoluteUri. It stops on a null, or when a normalised address starts with callbackUrl.AbsoluteUri, and in that case it completes with that Uri. After at most 5 hops, or on a dead end, it completes with a failed AsyncResponse<Uri>. The hop limit guards against a redirect loop in a replacement. Prefix matching copes with the query or fragment that follows the callback. Parsing through new Uri normalises case and escaping before the comparison. I ignore the dispatcher and the width, height and script arguments, since nothing is displayed. I call completed synchronously without a null check, which is acceptable because the providers always pass a callback. I still need to confirm that the Redirect helper exists with that shape in LocalServices.

The tests should pin down three things: a provider signs in and then lists the top level, the DropBox rename clash surfaces as DuplicatedFileException, and SkyDrive moves and uploads behave as expected. A case where the redirects never reach the callback should complete with a failure rather than throwing.